The customer tests check only half of how opioids shape a customer's appetite. The tolerance test asserts that doses weaken enjoyment and the offer chance, but it ignores the customer's liking for an opioid, which also moves how much they enjoy it. The withdrawal test walks a dependent customer up to "crazy" without checking that this makes them more eager to buy. Both effects are what players notice in play, so the tests should pin them down: a liking raises enjoyment by a bounded amount before tolerance weakens it, and a crazy withdrawing customer accepts an opioid offer more readily.

Today the tolerance test takes a fresh customer, records the quality-based and plain enjoyment of oxycodone and the offer chance, gives six doses, and asserts that enjoyment equals the baseline times 0.725 (1.5 tolerance points against strength 2, half-way to 0.45). That ignores the customer's opioid preference, which probably also feeds into GetProductEnjoyment. With a preference in play, the bare 0.725 factor is either wrong or only holds because the preference happens to be zero. So I want to fix the preference deterministically and assert the combined effect.

I'll set PreferenceLikeOxycodone to 100.0 through mod.Edit at the start of the test and rename it to say that preference and tolerance both move enjoyment. I'll read the customer's entry via Tolerance.TryGet, assert that OpioidPreference is positive, and compute a liking factor of 1 plus preference/100 times 0.35. The expected enjoyment is Mathf.Clamp01(baseline × liking) × 0.725. The clamp matters: a high baseline times up to 1.35 could exceed 1, and enjoyment is capped before tolerance scales it. Reading the preference from the entry, and not assuming exactly 100, keeps the test valid if the setting maps onto the stored value in some other way. The offer-chance check stays a plain "lower than before".

For withdrawal, once the customer reaches step 3 (crazy), I'll build a heroin offer at 400 and compare GetOfferSuccessChance with CustomerWithdrawals on against off. The surge premium also changes the price the customer perceives, so I'll set WithdrawalSurgePremium to 0.0 first to isolate the eagerness effect. The expectation is min(1, without × 1.45), clamped because a chance can't exceed 1.

Since the test edits shared settings in the middle, I must restore CustomerWithdrawals to true and the premium to 25.0 before the assertion and before the rest of the test (the player-rejection part) runs, so a failing assert doesn't leave later steps with altered settings. The PreferenceLikeOxycodone edit is probably reset by the fixture's disposal, but that still needs a look.